The menu camera animation does not always finish cleanly. When it completes, the camera can stay short of the target rotation. An animation whose delay has not yet run out can also stall and never start, because the delay stops counting. The camera should always reach its end rotation and delays should always elapse.

At present the rotation is written to GuiMenuManager.Instance.CameraObject only while IsDelayCompleted is true and IsCompleted is false. The frame on which progress is clamped to 1 therefore probably never gets its final slerp applied, and the camera stays at the previous step's rotation. I am dropping the !IsCompleted guard so the clamped end rotation is written once the delay is done. Because progress is clamped, writing it after completion is harmless: it just reasserts the target, and the camera null check still applies.

The update step counts time only when !IsCompleted. If IsCompleted can be true while the delay is still pending, for example with a zero-length duration or state carried over from an earlier run (I still need to check how IsCompleted is derived), the delay never advances. I am widening the condition to also run while !IsDelayCompleted. Tests should check that the camera equals the end rotation after completion, and that an animation with a delay and zero duration still finishes its delay.